The Thrift server fails when it is restarted after a stop. The accept loop starts already cancelled, and the Sync service stays marked as registered from the previous run. A stopped server should start again cleanly, so that restarts during the application's lifetime work.

DoStart builds a new TMultiplexedProcessor on every start and registers the Management processor, plus the testing service if Configuration.EnableTestingService is set. The isSyncServiceHandlerRegistered flag is not reset, though. After a stop/start cycle it probably still reads true, so the Sync handler would be skipped against a processor that no longer has it. Resetting the flag to false right where the fresh processor is created keeps the two in step. Start also hands CancellationTokenSource.Token to the AcceptConnections task. Once a stop has cancelled that source, its token stays cancelled forever, so the new task would be cancelled straight away.

I only swap in a new source when IsCancellationRequested is true. This leaves a first start untouched, and avoids replacing a source someone may still hold when it has never been cancelled. The old source is not disposed here. Whether stop disposes it, and whether it is assigned before this point, still needs a look. A test should start, stop and start again, then check that connections are accepted and that the Sync service is registered on the new processor.